The test helper that starts a session with a customised hero and scripted server replies is called `Hero`. That name is too generic now that other feature test suites (battle, martial arts, sect) are arriving with their own login helpers. Its `Enter` also takes exactly one block of LoginSuccess fields, so a test cannot combine a shared equipment/bag fragment with a few extra fields of its own. The doc comment on `Reply` is also wrong. I want the helper named after the equipment and bag tests it serves, and able to take any number of login fragments.

Today the static class `Hero` has two members. `Enter(string login, string replies)` builds a `GameSession`. Its setup takes the `fields` object of the first `CreateChar` reply in the server script, parses the `login` JSON, and copies every property over those fields. It then merges `replies` into the script, enters the game and returns the session on the main screen, past the guide. `Reply` builds a one-entry reply script: a request mapped to one message with a code, type and fields. Its summary calls this "LoginSuccess with an added reply … a GainLose-carrying message", which is not what it builds. It builds a plain reply entry of any type, and nothing about it involves LoginSuccess.

The name is the first problem. New test classes such as BattleTests, WugongTests and MenpaiTests each bring their own `Enter`/`Start` and `Reply` helpers with slightly different rules. For example, they force `dungeonInfo.mainId` to 2, or they push a WugongSync after login. A global class called `Hero` reads as if it were the one way to log a hero in, and it will probably sit badly beside those helpers. Its real callers are the equipment formation, strengthen, pass-on and bag-sell tests, so I'm renaming it `EquipBag`. That says what it is for. I'm not merging all the feature helpers into one shared class because their login rules genuinely differ, and forcing them together would make each one harder to read.

The second problem is flexibility. `Enter` accepts a single login JSON string, so any test that wants the shared `Equips` fields plus something extra has to glue JSON together by hand. I'm changing the signature to `Enter(string replies, params string[] login)`. `params` must come last, so replies move to the front. The body flattens the fragments with `SelectMany` over each parsed object and applies them in order. A key that appears in a later fragment therefore overwrites the same key from an earlier one. With no fragments at all, the default hero from the script is left untouched. Each fragment must still parse as a JSON object, as before.

Because the parameter order flips, every caller has to change as well. `Formation` becomes `EquipBag.Enter(replies, Equips)`. `SellOneAndInBulk` now passes its raw reply script first and `Equips` second. The argument order is the easy thing to get wrong here, since both parameters are strings and a swapped call would still compile. The `Reply` calls in the WearEquip, Strengthen and PassOn tests only change the class name. I'm also rewriting the `Enter` doc comment to list `replies` before `login`, and correcting the `Reply` summary to "a reply script entry: the request answered with one message".

I still need to check whether any other test file refers to `Hero.Enter` or `Hero.Reply`. Anything that does must be renamed and have its arguments reordered in the same change, or the build breaks.

No test exists just for this helper. The equipment tests themselves pin the behaviour. The formation screen must still show `铁剑` in slot 1, which proves the `Equips` fragment reached LoginSuccess. The bag count must still read `3/100` before selling, which proves the `Equips` fragment reached LoginSuccess there too. If the parameter order were wrong, these assertions would fail straight away. A later test that passes two fragments with a conflicting key would pin the last-one-wins rule.